The UI form coverage test still parks the level game's screens (the chapter map, the level tips and the chapter screens) in a "pending" bucket that exempts them from being opened, with a note that they wait for chapter data. That data now exists, so these forms should be opened and checked like every other form from the UIForm data table. The mission briefing, level and settlement screens should be treated as opened by the level game's own tests. The aim is for every form in the table to be exercised somewhere, with no exemptions left.

The test reads GameMain/DataTables/UIForm.txt, skips comment lines, and takes the form id from the second tab-separated column. It then asserts that every id is accounted for by one of several groups. The groups are the menu callers dictionary, which maps a form to a factory for its user data, the main callers, the forms opened on the way, the forms opened by their jobs, and a pending array. The pending array holds ChapterMapForm, LevelTipsForm and ChapterForm, and its comment says they wait for chapter data. Because of that exemption, those three forms are never opened by this test, so a broken chapter screen goes unnoticed here.

Now that the level game has its chapter data, I want the three forms to go through the same open-and-check path as the rest. That means adding them to s_MenuCallers with the user data their real callers pass. ChapterMapForm and ChapterForm probably expect the owning procedure, and the menu callers use a Procedure<T>() helper for that; for these two I take ProcedureSelection. LevelTipsForm gets a LevelTipsParams with Id = 1, on the assumption that level 1 exists in the chapter data. I still need to check that against the data tables.

Some of the level game's screens only make sense inside a running level. These are MissionBriefingForm, LevelForm and SettlementForm. Opening them from the menu with faked user data would test a state that never happens, so I add them to s_OpenedByTheirJobs, the same way the simulation and room forms are handled. I also extend that group's comment to name LevelGameTests as the place where these screens get opened. I should check that those tests really open all three forms, because otherwise putting them in this group just hides them, which is the same thing the pending array did. It is also possible that before this change none of the three was in the table or in any group. In that case the new table entries would have broken the completeness assertion, and listing them here is what makes it pass.

Once those moves are done, s_Pending is empty of purpose, so I delete it and drop its Except from the assertion. The completeness check then stands on the four remaining groups. A new form added to the table that nobody accounts for will fail the assertion. The chapter forms will fail in the open loop if their user data is wrong or ProcedureSelection is not what they expect.